The number of remote student video tiles shown at once is fixed at six, and that six is typed out separately wherever the class decides where a video goes, when the "next one" and "next batch" buttons show or are disabled, how gaps are refilled, and when the hand-raise threshold is reached. Changing the layout size means finding every copy and risks missing one. All of these decisions should follow a single shared tile count, so they stay consistent whenever the layout changes.

Today each of these places compares against a literal six. A user is placed behind and their head video started only while _displayRemoteUserList.Count is below six. The paging buttons appear when _notActiveRemoteUserList.Count is above six, and in another path when a local count is below six. Replenishment returns early when fewer than six users are not active. The leave handler calls ProhibitVideoButton at six or fewer, and the hand-raise logic acts when raiseHandsCount equals six. All of these stand for the same thing, the number of visible remote slots, but nothing ties them together. I will introduce one named count and use it everywhere. The class appears to be split across several files in LanriLor.UI.Common, probably as partial parts, so the constant has to be declared where every part can reach it.

I am keeping every comparison operator exactly as it is (<, >, <=, ==) and changing only the value compared against. Any off-by-one question between these conditions is a separate issue, and this change should not alter behaviour. With the count set to six, all paths must behave exactly as before. The comments that still say "six" (the replenish note and the note in the leave handler) will be wrong if the value changes, so they need rewording too. A test should pin two things. At the current value, tile placement, button visibility and the hand-raise trigger are all unchanged. At a different value, every one of these thresholds moves together.